The match-3 test suite covers the basic board mechanics, but many layer and fruit features have no tests at all. These include grate, gum, shell, rock, the six colour betons, honey and the bee, the big find-under piece with its cover, the turning plate, the positive and negative flying ladybirds, and the spiral fruit. Each has its own rule for when it is cleared or what it does after a move, and a regression in any of them would go unnoticed. We want tests that pin down each of these behaviours on small hand-built boards.

The test class already gives me most of what I need. `board(rows, moves, tasks, extra)` builds a level from character rows, and a legend dictionary maps special letters to fruit JSON. `T`, `C`, `M`, `H` and `Q` already exist for timer, collect, move-down, chameleon and mystery. The `extra` string lets me drop arbitrary layer JSON into the level. I also have `start`, `swipe`, `fruit`, `layers`, `aim`, `won`, and the `Rows` and `Reds` fixtures. What is missing are letters for the spiral fruit and the bee, so I add `S` and `E` to the legend. I also need a way to hit a single cell that is not part of a match.

For that last point I write a small `shovel(x, y)` helper. It arms `Booster.Bomb` through `core.boosters.useBooster`, clicks the cell through `core.input.click`, and waits for the animation. That gives a direct hit on a rock, a cover or a bee. I could instead set up a second match next to the target, but that makes every board harder to read. It would also mix up "hit by a neighbour match" with "hit directly", and for rock and the bee that difference is exactly what I am testing.

Every scenario reuses the same move, `swipe(3, 1, 3, 0)`. I arrange the rows so that move forms a short red line across the row at y = 1. The blocked positions (`#`) and the special letters are probably placed according to how rows map onto y, so I check each board against that move. The first test covers the blocking layers together. The grate sits on a matched cell and must go, and its fruit goes too. Gum, shell and the spiral sit beside the match and must go, but gum keeps its fruit, so I compare fruit IDs. The shell aim drops to 1 remaining. Rock beside the match must stay at one layer and only clear after a shovel. The spiral level sets probability 0 and `on_start` false so no extra spirals are spawned.

The colour beton test puts all six colours around the same red match. Only the red one should clear, and the other five keep one layer each. For honey, the honey under a matched cell is counted toward a "Honey" aim of 2, leaving 1. Shoveling the bee should then leave a honey layer on that cell. I turn `beeHoney` spawning off so it does not interfere. For the big find-under piece, the match crosses its top half while the cover on one corner still shields it. So the multi-layer must still be present and the aim must still read 1. After I shovel both the cover and the other corner, the piece is gone and the level is won. I get the big layer id from the algorithm extension rather than hard-coding it.

The plate test records the four fruit IDs under the plate before a move. It then checks that they have shifted one position around the square afterwards. For flying ladybirds I run two levels in one test. The positive one should leave its old cell without layers, and exactly one cell should carry its layer afterwards. The fruit it left should have been detonated, so its ID no longer appears. The negative one should move too, and its old cell should get either some layer or a spiral fruit, which is why the spiral type check is a disjunction.

Separately, the scene-opening helper is duplicated in several test classes. Moving a generic `openScene<T>(name)` plus a plain `openScene()` into `GameTestBase` lets those classes drop their copies. Match3Tests can then use the shared helper if it ever needs a scene.